The registration form has only one password field, so the password is never confirmed. The request sends the same password twice in the confirmation slot. Users should type their password twice, and a mismatch should be detected and reported before registration succeeds.

Right now `Tienda.Construir` wires `links.getInfo` to five InputFields under "Formulario": Nombre, Correo, Direccion, Telefono and Clave. In `LinksManager.enviarRegistro`, the URL's last segment reuses `getInfo[4]`, so the server always receives the password as its own confirmation. The fix is a sixth input, looked up by name in the same `Hijo<InputField>` pattern and appended after Clave. Putting it at index 5 keeps the existing indices 0–4 intact for everything that reads them. `enviarRegistro` then has to read `getInfo[5]` for the confirmation slot.

The scene needs a child named "ConfirmarClave" in the form, or `Hijo` will probably fail to find it. That needs a check. The mismatch message "Las contraseñas no coinciden" is probably produced by the server, so that wants a look too. The test should fill six fields with differing passwords and expect that message. It should then correct field 5 and expect "Registro exitoso, Lucia".